The autoloader properties are only partly reachable through the COM interop layer. Callers cannot read or set whether the vacuum turbo switches off automatically, and they cannot query the sample manager for the number of cassette slots, whether a cassette is in the docker, the stage cartridge's origin slot, the autoloader state, or whether initialization is available. Expose these so client code can work with the autoloader directly.

The interface declarations for IAutoloaderVacuum and ISampleManager2 are gaining the new properties: VacuumTurboAutoOff (get/set) on the vacuum interface, and NumberOfCassetteSlots, IsCasseteInDocker, StageCartridgeOriginSlot, AutoloaderState and IsInitializeAvailable (get-only) on the sample manager. Any coclass that implements these interfaces then fails to compile until it supplies them. In this file the pattern for that is plain: a partial class holds explicit interface members declared `extern` with `[MethodImpl(MethodImplOptions.InternalCall)]` on each accessor, so the runtime routes the call into COM. I follow the same pattern and add partial coAutoloaderVacuumClass and coSampleManager2Class blocks in the DaldeFen namespace.

I use explicit interface implementation rather than public members, to match the existing ITemperatureControl3.DewarCollection entry. Accessors have to match exactly: the vacuum property gets both get and set, the others only get. IsCasseteInDocker keeps the interface's spelling. I don't add a MarshalAs attribute, since the types are bool, int and enums rather than interfaces. A test should build these classes and check that each property reads, and that VacuumTurboAutoOff round-trips, against a live or mocked COM server.